The action that builds the adjacency rules partial view stores its lookups in locals called data, data1, data2 and data3. A reader cannot tell from those names which one is room types, adjacency types, requirement types or departments. That makes mistakes easy when wiring them into AdjacencyRulesViewModel. Please give the locals descriptive names. The view and its behaviour must stay exactly the same.

The action loads the project by externalId and fetches four collections from _projectSetupService. These are the room types for the project, the adjacency types, the adjacency requirement types, and the project's departments with a leading "(Any)" Department prepended. It then sets the CAN_MODIFY_PROGRAM view data and returns the _AdjacencyRulesPartial partial view, with an AdjacencyRulesViewModel whose properties other than AdjacencyRules are filled from those locals. The problem is only the naming. data is room types, data1 is adjacency types, data2 is requirement types and data3 is departments. That numbering gives no hint of meaning, and a swapped assignment such as AdjacencyTypes = data2 would compile and read just as plausibly.

I'll rename each local after the view model property it feeds: roomTypes, adjacencyTypes, adjacencyRequirementTypes and departments. That way each property assignment reads like a direct match. I'm not inlining the calls into the initializer, because the departments expression with its Prepend is long enough to be clearer on its own line. The locals are only used within this method, so nothing else needs updating. Behaviour doesn't change: the same calls are made in the same order, and the same values reach the same properties. Existing tests of this action, if there are any, should keep passing; a worthwhile check is that each view model property holds the expected collection and that Departments starts with "(Any)".